When a CSV import fails, either because a row has the wrong number of fields or a value does not parse, the grid is cleared and the error message appears, but the file stays open. Until the program lets go of it, the user cannot fix and save that file. A failed import should leave the grid empty, report the error and release the file at once.

Each import routine reads through a StreamReader, `sr`. On a field-count mismatch, a bad mode letter or a parse exception, it calls `dv.Rows.Clear()`, shows a MessageBox and returns false. Those failure paths never close `sr`, so the file handle stays open until the reader is collected. Because the MessageBox is modal, the file is still held while the user reads the error. I am adding `sr.Close()` to every failure branch, before the MessageBox, in the wave, list, PV list, program and GONG importers. Wrapping the readers in `using` would be cleaner. But `sr` is declared outside the try and used in the catch, so that means reshaping every routine. Closing it explicitly keeps the existing clear-then-report structure. The success path probably closes the reader already, but that still needs a look.

The test should show that the file is released. After the existing checks on the single message and the empty grid, it writes empty text to the same temp file. If the handle were still open, that write would probably throw an IOException. I am also adding cases for a non-number in the program import and a wrong field count in the GONG import, so the program catch path and the GONG format check are both covered. For the program parse error I match only the prefix up to "Column[", since the column index the message reports is not worth pinning down here.